The test harness scene holds four public references to the arrow controller, arrow manager, UI manager and upgrade manager. They are assigned during setup and, as far as I can tell, nothing reads them later, so they make the scene look like it exposes more than it does. The rule for when a button counts as clickable is also written out twice: once in the click command and once in the state dump's "interactable" list. I want the unused fields gone and that rule kept in one place, so the two can't drift apart, with no change in behaviour.

The scene sets up the managers on one "Managers" GameObject. While doing so it writes each component into a public field: arrowController, arrowManager, uiManager and upgradeManager. Every later use in setup already goes through a local (arrowController, ui, upgrades), or, for the ArrowManager, through the field just to set currentArrow. Within this file nothing reads those fields afterwards. Commands act through the buttons table and the handlers held in it, and the state dump reads UI objects, not managers. I still need to search the project for any reader of these four fields before I delete them. I expect to find none.

Next is the clickability rule. The "click" command unpacks the button tuple and calls the handler only when button.interactable is true and the panel is either null or activeSelf. The state dump builds its interactable list from the same condition, written a second time as a lambda over the dictionary entries. If the rule changes in one place and not the other, the dump would report a button as clickable when a click on it does nothing, or the reverse. That defeats the point of the dump. So I'll put the rule in a small private predicate that takes a button name and returns the condition. The click case then calls the handler only if the predicate passes, and the dump filters buttons.Keys through the same predicate via a method group. The explanatory comment moves onto the predicate.

I'm keying the predicate by name rather than taking the tuple because both callers have the name handy. The click path already indexes buttons[words[1]], and the dump can work purely over Keys. The cost is an extra dictionary lookup per key in the dump and a second lookup in the click path, which is trivial for a test harness. An unknown button name still throws a KeyNotFoundException from the indexer, just as it does now, so error behaviour doesn't change. Button ordering in the dump comes from Keys enumeration, the same dictionary order the old code used.

For the managers, I'll drop the field assignments and keep the locals. The ArrowManager doesn't need a local at all, since currentArrow can be set straight on the AddComponent result. The restart button still binds ui.ReStart, and the upgrade wiring still goes through the upgrades local, so setup behaves the same.

Tests should check that the state dump's interactable list and the click command agree. A button on a hidden panel, and a button that is not interactable, should both be absent from the list, and clicking them should not fire the handler. A button with no panel should always be listed while it is interactable. Existing scripted scenarios should produce identical dump output, since the text format is unchanged.